Many methods across the application carry an attribute that forbids the JIT from inlining them: form event handlers, designer `Dispose`/`InitializeComponent` methods, small setters, report loaders and utility helpers. None of these methods needs that restriction. It adds noise to every method header, and it suggests a runtime dependency that nothing relies on. I want the attribute gone everywhere it appears, together with any `using` directives that only served it. The application should compile and behave exactly as before. A reader should not have to wonder why ordinary click handlers are pinned against inlining.

In the goods display form, almost every method is marked `MethodImpl(MethodImplOptions.NoInlining)` with the fully qualified attribute name. That includes the add, edit and delete handlers, `toolFind_Click`, the paging handlers, `dataG_DataBindingComplete`, and several handlers with empty bodies such as `btnexport_Click` and `toolUnused_Click`. The same pattern runs through the other forms, the report loaders, `TMoney.MoneyToUpper`, `CreateCode`, `MetadataTokenResolver` and `PMember`. In some of those files it uses the short form, backed by a `using System.Runtime.CompilerServices;` directive.

The attribute has no observable effect on what these methods do. It only stops the JIT from folding a method body into its caller. Event handlers are reached through delegate invocation, which the JIT does not inline in the first place, so the attribute changes nothing for them. The one direct call in this form is `dataG_MouseDoubleClick` forwarding to `toolupdateG_Click`. That call could now be inlined, but the edit path runs the same code with the same empty-selection message either way. What actually matters is the cost of keeping the attribute: it clutters every signature and implies a constraint that no caller documents or needs.

I am removing it everywhere rather than deciding method by method. A selective pass would need a reason to keep each instance, and I have found none. Leaving a few behind would only keep the question open. Swapping in an explicit inlining hint would be just as arbitrary. The plain default, where the JIT decides, is the honest state for ordinary UI and helper code. In the files that used the short form, I am also dropping `using System.Runtime.CompilerServices;`. After removal, nothing else in those files probably needs that namespace, and a dangling import would only be clutter. I still need to confirm per file that nothing else there uses it.

The edge case I care about is anything that depends on a specific stack frame existing. Inlining can remove a frame from stack traces in exception messages, and it changes what `MethodBase.GetCurrentMethod`, `StackTrace` or `Assembly.GetCallingAssembly` observe when called from inside an inlined method. I still need to check the rest of the project for such calls. The `PMember` constructor calls `AssemblyLoader.Load0()` first thing, and that helper deserves a look for any caller-sensitive behaviour. The runtime `Initialize` method and the `MetadataTokenResolver` helpers are tiny and are now inlining candidates. Their results do not depend on the frame, so this should not matter.

Some doc comments describe the attribute directly. One says NoInlining keeps every call an actual call. Another on `menuTree_AfterSelect` says the attribute keeps the handler in its own stack frame. With the attribute gone, those comments become false. They should be reworded or dropped in the same pass, so they do not mislead the next reader. Other files beyond these need the same sweep, and a project-wide search for `NoInlining` tells me when it is complete.

For verification, the build must succeed with no new warnings about unused imports. A reflection-based test can walk every method in the assembly and assert that `GetMethodImplementationFlags()` never includes `MethodImplAttributes.NoInlining`, so the attribute cannot creep back. Behaviourally, the find, page and edit handlers should give the same results as before. Double-clicking a row with nothing selected should still show the same message as the edit button. The empty handlers should stay no-ops.